Several scripts carry casts the compiler does not need, such as casting array helper results back to Transform[] or casting a divisor to float when the other side is already float. They clutter the code and draw redundant-cast warnings. Remove them without changing any behaviour.

This class keeps its tracked transforms in a plain Transform[]. Whenever it adds or removes an entry through DynamicArray.AddItemToArray or DynamicArray.RemoveItemInArray, it casts the result back to Transform[]. That only makes sense if those helpers return a loose type. If they already return a typed array, which is probably the case through a generic signature, the cast is dead weight. I still need to check those signatures before dropping the cast. If they return object or Array, the assignment stops compiling. Moving the field to a List<Transform> would be the bigger cleanup, but it changes the storage and every caller, so it is out of scope for a warning pass.

Behaviour must not change. The pruning loop still removes null or inactive entries and steps i back so the entry that shifts into slot i is not skipped. removeTransform still stops after the first match, and the add path still returns early when findTransform already finds the transform. The float-cast removals elsewhere are safe only where the left operand stays float, so the division stays floating point. I check each of them for that, including (float)i / (count - 1). The check is a clean compile plus a quick run: add and remove transforms, then deactivate two adjacent ones and confirm that both are pruned.